When a file list copied from an ANSI source is pasted as a narrow (non-wide) path list, paths containing non-ASCII characters come out garbled. They are decoded as UTF-8 rather than in the system's ANSI code page. Paths like these should keep their names intact so the files resolve correctly.

The path-list decoding in ClipCodec takes the bytes after the header offset. When the wide flag is set, it decodes them as UTF-16 and trims to an even length. Otherwise it uses Encoding.Default, then splits on NUL and skips empty entries. The comment calls the narrow branch ANSI, but on .NET Encoding.Default is UTF-8. Any path byte above 0x7F in a Windows-1252, Windows-1254 or similar code page that is not part of a valid UTF-8 sequence becomes a replacement character. That is the cause of the garbled names.

My fix is to ask CodePagesEncodingProvider.Instance.GetEncoding(0) for the CP_ACP encoding. If it returns null, which is probably the case off Windows, I fall back to Encoding.Default. The wide branch and the splitting stay as they are. I still need to check that the project references the code-pages provider and that nothing else decodes ANSI clipboard text through Encoding.Default. A test should pin down that a narrow list containing a non-ASCII path round-trips under the ANSI code page, and that an ASCII-only list is unaffected.